Serializing a grid through this method leaves a temporary file behind on disk each time, and it also changes the object's current file name to that temp path. Repeated use fills the temp folder, and later saves go to the wrong place. The operation should leave no leftover file and should not change the object's file name.

Right now the method gets a path from System.IO.Path.GetTempFileName, calls SaveAs on it, and reads the bytes back with File.ReadAllBytes. It then goes on to compress into a MemoryStream. The temp file is never deleted. SaveAs probably also sets the fileName field to whatever path it writes to, so the object ends up pointing at a temp file. That hurts any later save or any code that shows or uses fileName. If SaveAs or the read throws, the file is leaked as well.

I'll keep fileName in a local first. Then I'll wrap SaveAs and the byte read in try/finally, and the finally block restores fileName and deletes the temp file, so both happen on success and on failure. The read has to move inside the try, because it must happen before the delete. A test should check that fileName is the same before and after the call, and that the temp file no longer exists afterwards. It should also check that the bytes produced are unchanged.